The folder-backed scene storage is moving from the `vim` namespace into `ralveto`, next to a new storage for format-3 scene definitions. `SceneBuilder2` should keep opening and converting projects exactly as it does now, using the storage from its new home.

Today `SceneBuilder2` refers to the folder storage by its `vim` name in two places. The open path first calls `close()`, then `vim.FolderStorage.Open` with the project folder and the viewer-scene definition file name, and returns a Failed result with "failed to open project" when that gives null. The conversion thread passes `storage as vim.FolderStorage` to `prepare44`. Once the class lives in `ralveto`, both references have to name it there. I keep the full qualification rather than adding a using directive. Format-3 code still uses `vim` types such as `Scene3Def`, so importing both namespaces could probably make plain names ambiguous.

The `as` cast is the subtle spot. If any `vim.FolderStorage` survived, for example as a leftover type, the cast would quietly give null instead of failing to compile. `prepare44` would then get no storage. So I need to search the rest of the project for any remaining `vim.FolderStorage` use. A test should open a project and check that the storage is non-null and that conversion receives that same storage instance.